When the expected product is not installed on a machine, or its registry entries are incomplete, the update component crashes with a null reference exception. This happens in several places. The uninstall entry may be missing when the publisher or display name is looked up. The product key, its "Lokalizacja" or "Baza" subkey, or the shared parent key may be absent when the dictionary location, the data folder or the database connection settings are read. In each of these cases the lookup should report "not found" or fall back to its existing default instead of throwing. That way, machines with partial or missing installations can still run the updater.

Every helper in this class fetches a RegistryKey and immediately reads its Name or calls GetValue or OpenSubKey on it. Both GetProductUninstalRegistryKey and GetProductRegKey can probably return null when the key is absent, because they likely wrap OpenSubKey, and Registry.LocalMachine.OpenSubKey returns null for a missing path. GetProductPublisher and GetProductDisplayName already return null when the value is missing, but they dereference reg unconditionally. The dictionary-location method splits reg.Name, then opens the shared parent key via Registry.LocalMachine.OpenSubKey(keyName) and calls regBaza.OpenSubKey("aktualizacja") without checking regBaza. After that it may replace reg with reg.OpenSubKey("Lokalizacja"), which can also be null, before calling GetValue. The data-folder method and the connection-string builder both chain OpenSubKey on the result of GetProductRegKey, even though a null check follows on the next line.

I want to keep each method's existing contract rather than change it. The string getters already use null to mean "not available", so a missing key should give the same answer. The data-folder method already has a hard-coded default path and an `if (reg != null)` block, so guarding the first OpenSubKey lets it fall through to that default. The connection-string builder likewise already skips its loop when baza is null, so guarding before calling OpenSubKey("Baza") is enough. I could change the key-lookup helpers to throw descriptive exceptions or to return empty keys, but callers would then have to change. Guarding at each call site is smaller and matches the checks that are already there.

In the dictionary method the guard on reg has to come before reg.Name is split. Otherwise the split itself throws. A missing parent key should simply leave regAktualizacji null, so the code falls back to the version's own "Lokalizacja" subkey. If that subkey is also missing, the method returns null. I should check whether callers of these methods handle a null return and do not just move the exception further along.

Tests should cover a product with no uninstall entry, where publisher and display name return null. They should also cover a product key with no "Lokalizacja" subkey, where the dictionary location is null and the data folder is the default path. They should check a missing "Baza" subkey, where the connection string is empty, and a missing shared parent key when "Lokalizacja" exists, where the version-specific value is still used.